The main window's suspend button is exposed as an internal field, so other classes and the test suite reach into the form's layout directly. It should become a private detail of the window again, and the EasySetup flow and its suspend test must still work.

Today btnSuspend is declared internal on the main window. The helper that sets its Enabled state writes EasySetupMain.mainWindow.btnSuspend.Enabled directly, and the EasySetup test clicks it through w.btnSuspend. Making the field private breaks both of these accesses. I resolve them by looking the control up through Controls.Find("btnSuspend", true)[0]. That search is recursive, so it still finds the button if it sits inside a panel such as pnlTop. The lookup depends on the designer Name staying "btnSuspend". If the name changes, [0] throws. I accept that here because it fails loudly. The other option, a public accessor on the form, would expose the button again.

The test only changes how it gets the control. It should still confirm that Suspend, answered Yes, writes the state files under Datas and closes the window. Any other file that uses btnSuspend directly probably needs the same change, so I still need to search the project for it.